The architecture export has no test coverage for the pieces that element collection produces. Nothing checks that levels become floors with elevations in metres, that columns carry their element's unique id, that a column's cross-section shape is reported, or that serialising the architecture writes floors and columns to batch files and keeps only the remaining keys in the object. I want a test that builds a small document, produces floors and columns the way collection does, serialises them, and checks the written output. Regressions in unit conversion or batching would then be caught before they reach the cloud side.

Today the test file ends after its existing namespace block, and nothing exercises CloudArchitecture together with CloudFloor and CloudColumn. The natural entry point would be ElementsCollector, since that is what builds these pieces in the add-in. Its steps open the WinForms progress bar, though, which a headless test run should not do. So I will not drive the collector. I will build the pieces the way its steps do: wrap each Level or FamilyInstance in a CloudElement, construct a CloudFloor or CloudColumn against the architecture, and add it to ArchitectureFloors or Columns under its GUID. I will say this in the class summary so nobody later wonders why the collector is bypassed.

The document needs to be minimal but realistic. It needs a ProjectInfo element, because CloudArchitectureSettings probably reads project data from it. It needs two levels, one at 0 and one at 3.2 / 0.3048 feet, so the metre conversion gives exactly 3.2. It needs two columns on the ground level. I will write a small Column helper that builds a Solid from the edges of two rectangles at z 0 and 10. It also gives each column a bounding box, a LocationPoint, the columns category and a FAMILY_HEIGHT_PARAM of 10, since the shape and height logic probably depends on some of these.

For shape, one column is 1 by 1 and the other is 2 by 0.5. The test pins what the classifier reports for each. The square section comes back as ColumnShape.circle and the oblong one as ColumnShape.rectangle. I am recording the current behaviour for an equal-sided section rather than arguing for it. If someone changes the classification, this assertion makes the change visible. I check these on separately constructed CloudColumn instances, using the constructor that takes the element id, so that only the square column sits in the Columns collection.

Serialisation is the other half. ToJsonObject writes the element collections to batch files. The test reads floors_0.json and columns_0.json from Files/Tmp/Architecture/CreationData under AddInTestEnvironment.OutputDirectory. It checks three things there: the floor elevations, rounded to three places and sorted, are 0 and 3.2; the single column entry's elementGuid equals the square column's UniqueId; and ArchitectureFloors is empty afterwards, because batching drains the collection. The key that stays in the object is checked too: architectureSettings.applicationName should equal the document title.

Some environment details matter. The constructor provides the language-specific SPF file through ProvideWindowsPath, keyed on LanguageUtils.GetCurrentLanguageCode(), because something in the settings or element path probably loads it. The class joins the RuntimeSettings collection so it does not run in parallel with other tests that change shared runtime state or the output directory. Otherwise the batch files could be overwritten mid-read.

The new class goes in its own namespace block with local usings for Newtonsoft.Json.Linq, System.Collections.Generic and ZalroZa.Utils, so the existing block's usings stay as they are. The test also uses Math, Select, OrderBy and Single. I still need to check that System and System.Linq are already in scope at the top of the file.